The setup's progress window opens in the middle of the screen instead of over the main setup window. The final success, error and restart messages appear only in the main window, so they end up hidden. The progress window should appear where the setup window is and show those final messages itself. It should also be sized to match.

Right now ProgressDialog forces StartPosition to CenterScreen. It uses a 520×260 client area with a 496×236 ListView at (12, 12). The result is that the dialog pops up away from the setup window. When installation finishes, the outcome text goes only to messageLabel, with "\n\n" line breaks, and the caller then calls Activate() on the main form. I want the dialog to sit exactly over the main form and to carry the final status lines in its list. So the caller sets StartPosition to Manual and copies this.Location before Show. For that to work the constructor need not stop hard-coding CenterScreen, because the caller sets Manual after construction. It would otherwise be the default before the caller overrides it, but keeping placement in one place is cleaner.

In the caller, the success, error and restart texts go into the list through addItemToProgressList with their numeric second argument. The error text loses its embedded newlines because each ListView row is one line. I'm also shrinking the client height to 236 and the list to 212 so it keeps the same 12 px margins. I drop the Activate() call, since the dialog now carries the status and should stay in front. A manual check should confirm the dialog appears at the main form's location, the final rows show up, and the layout has no clipping.